On Mono, the attendance bonus screen shows columns that should stay hidden. When the screen first opens, the register grid on the right shows its internal id columns. The same happens on several other screens whose grids hide id columns, such as employee, designation, salary history, advance and pay head. Users should only ever see the meaningful columns, whether the grid is being filled for the first time, refreshed after a save, or displayed on first show. The attendance entry grid should also reliably keep its two id columns hidden and its employee name column read-only.

Today `FillRegister` sets `dgvRegister.DataSource` to the result of `AttendanceBonusMasterViewAll` and then hides columns 0, 2 and 4 by index straight away. That works only if the grid's auto-generated columns survive until the form is shown. Under Mono the grid binds again when the screen is first displayed. The auto-generated columns are rebuilt with default visibility, so the earlier `Visible = false` calls are lost and the id columns appear. The attendance entry grid has a separate setup in the load code. It creates its four columns with `Columns.Add(name, header)` and then marks columns 0 and 1 hidden and column 2 read-only, again by index.

For the bound grids, I want the hiding to run every time binding finishes, not once after assigning the data source. So I'll wire `DataBindingComplete` on `dgvRegister` in the designer. Its handler applies the same index-based hiding of 0, 2 and 4, and the lines in `FillRegister` go away. The handler checks `Columns.Count > 0` before touching any index, because the event can fire while nothing has been generated yet. The same pattern goes onto the other screens with this problem: employee (columns 0 and 6), designation, salary history, advance, pay head and commission types. Each gets its own handler wired in its designer.

For `dgvAttendance`, the columns are unbound, so binding events don't help. Instead I'll declare them in the designer as `DataGridViewTextBoxColumn` fields: `dgvcDetailsId` and `dgvcEmployeeId` hidden, `dgvcEmployee` read-only, `dgvcPresent` editable. Their properties are then set on the column objects themselves, before they join the grid. Nothing depends on index order after an add. The runtime `Columns.Add` block in the load code goes away, so the grid no longer relies on those later index-based property changes. One catch: the column names change from "DetailsId", "EmployeeId", "Employee" and "Present" to the `dgvc` names. Any code that reads or writes cells by the old string names has to be found and updated, or it will throw at runtime. That still needs a look through the form's save and fill logic. Index-based access is unaffected, since the order stays details id, employee id, employee, present.

The index-based hiding in the handlers still assumes the stored procedures return columns in the current order. If a view gains or reorders a column, the wrong one gets hidden. I'm keeping that assumption as it is. The handler also runs on every rebind, including refreshes after save or delete, which is what I want.

A test should open each affected screen under Mono and check that the id columns are hidden on first show and still hidden after a save refreshes the grid. On the attendance screen it should check that exactly two columns are visible, the employee name cannot be edited, and days present can be edited and saved correctly.